The built match scene has no in-game debug panel. Turning on the in-game debug menu switch in the game setup shows nothing, so testers cannot change settings while playing. Those settings include unit control, area mode, shadows, animators, target kill, clone count, target frequency, frame rate, resolution and an FPS readout. They also cannot reload the scene or unload assets from inside the game. The panel should sit hidden off the left edge and slide open when its handle is dragged. Its options must carry into the battle, and it must not be duplicated across scene loads.

The match scene builder wires the menu's sounds (`_UISound`, `_unitSlotSound`, `_purchaseSound`) but never gives it a `_debugMenu`. The menu probably creates the debug panel from that field when the setup's `_enableIngameDebugMenu` switch is on. While the field is empty, the switch does nothing. The `DebugMenu`, `DebugMenuDragger`, `SliderText` and `FPSCounter` components seem to expect a specific hierarchy, and the builder has to create it. That hierarchy is a Canvas root with a `Container` child, a `Handle` inside the container, and the option controls alongside it.

I'll build the panel as a prefab asset through `Resources.MakeAsset` rather than placing it in the scene. The menu field wants something it can instantiate when it chooses to. A live scene object would exist even with the switch off. It would also fight whatever keeps a single instance alive across scene changes. The container starts at an anchored x of -400, which matches `_maxLeft`, so the panel begins fully hidden. `_maxRight` is 0, so "open" means x equals 0. The auto-open values are `_autoOpenDelta` 5, `_autoOpenSpeed` 60 and `_minOpenSpeed` 20. With these, a short drag past the threshold should finish opening by itself. The `DebugMenuDragger` on the handle drives this.

Toggles and sliders go through two small helpers. A toggle or slider gets a persistent listener bound to the matching `DebugMenu` method, so the wiring is saved with the prefab and works after it is instantiated. Runtime lambdas would be lost. The area-mode toggle binds to the method as it is named, `AraMode`. The sliders are integer-only when their max is above 2. That gives whole steps for clone amount (0–10) and frame rate (10–60), and continuous steps for target frequency (0.1–2) and resolution (0.25–1). Each slider carries a `Value` label with `SliderText` so the number follows the handle. The ShowFPS toggle is not stored in a field. Instead, the FPS label object is handed over as `_fps` for the menu to show and hide. That label gets an `FPSCounter` whose colour gradient runs from red to green. The reload and unload buttons call `ReloadScene` and `UnloadAssets`. The setup asset is passed in so the panel can read its switches.

Other pieces need to change with this. Area mode needs a grid of trigger cells in the battle scene, so the battle builder has to lay out a `FieldManager` with `FieldArea` cells and cache their rings. The command-line driver needs a `drag` command so the handle can be dragged outside of tests.

The test should launch with the switch on and assert there is exactly one `DebugMenu`. It should drag the handle a short distance, wait, and check that the container lands at x = 0. It should then set clone amount to 2, turn on ShowFPS and set the frame rate to 50. The checks are that the value label reads "2" and that the FPS text matches the "ms (fps)" format. `Application.targetFrameRate` should be 50. After fighting level one with two slots filled, there should be four allies, and still only one `DebugMenu`. A separate test should turn on area mode and check that units register in their cells and the battle reaches a result.